The progress bar picks the wrong shape, or no shape, in several common cases. With the default total of 100 and no explicit TotalValue, setting CurrentValue does not move the highlight. After the control is resized, the highlight stays where it was scaled for the old width. A value that lands on the last pixel of a cell, in the leftover pixels after the last cell, or at the full value highlights nothing. The percentage text also creates a Font on every pass and never releases it. The bar should highlight the correct shape in all of these cases.

The scale factor TotalByWidth, pixels per unit of value, is only set in the TotalValue setter. A bar built with the default total of 100 therefore keeps it at zero, and probably every CurrentValue scales to pixel 0, so only the first cell ever matches. I will set it in the constructor right after mTotalValue is given its default, from the current Width. The resize handler has the same gap. It only invalidates and refreshes, so both TotalByWidth and mBarCurrentValue stay tied to the old width. I will recompute both there from mCurrentValue before redrawing. I could instead compute the scale lazily at paint time. But the field is internal, and other code probably reads it, so keeping it current where it is set is the smaller change. I still need to check whether Resize can fire before mTotalValue is set, and what a zero TotalValue would do to the division there.

The cell test runs from wid up to but not including wid + length - 1. That drops the last pixel of every cell: with length 31, pixel 185 of the sixth cell matches nothing. Cells are length wide, so the upper bound should be wid + length. Integer division of the width by mSquares also leaves pixels past the last cell, and a full value scales to exactly Width. So the last shape must accept anything at or above its start. I will allow that when n is mSquares - 1 rather than widening the last cell's geometry, because that would change how it is drawn.

Both places that draw the percentage text create a new Arial 8 Font on each pass. I will dispose it right after DrawString. A using block would also work, but a dispose call keeps the existing shape of the code. The text is still drawn once per shape at the same spot. That is a separate issue, and I am leaving it alone here.

A test should build a bar with DrawPercentage off and the default total, then set CurrentValue to 50. At the 312 pixel width that scales to 156, which falls in the sixth shape. At a width of 624 the cells are 62 wide, and 50 scales to 312, again the sixth cell. A value of 100 then scales to 624, past the tenth cell's end at 620, and must select the last shape.